The test suites for the grabber core, broadcast, scheduler and UI each carry their own way of waiting for an asynchronous condition with a timeout. The grabber-core tests call one helper on their run object, and the other suites borrow a static one from the broadcast run. The broadcast run also sets up its own temp directory, current directory, saved credentials and callback list, which duplicates the grabber-core run setup. I want one shared polling helper that every suite uses, and the broadcast fixture built on the grabber-core run, so that waiting and setup behave the same across all the tests.

Right now the grabber-core tests wait through run.WaitFor(predicate, timeout), and the broadcast, scheduler and UI tests call BroadcastRun.WaitFor with the same shape. Both are probably the same loop over a predicate until a millisecond timeout expires. On top of that, BroadcastRun keeps its own Dir and Callbacks and saves and restores the current directory and the web proxy. It also stores its own GrabControl from GetInstance, and it writes grabber.xml by hand with a base64 password. Most of that duplicates what GrabberRun already does in the grabber-core tests.

I plan to put a single static polling helper, Poll.Until(predicate, timeoutMs), in the GrabberCore test namespace. Every call site in the GrabberCore, Broadcast, Scheduler and GrabberUI tests switches to it, and each keeps its timeout unchanged, whether 3000, 5000, 8000, 10000, 20000 or 30000. I prefer a free-standing helper to keeping WaitFor on one fixture. The scheduler and UI suites should not need a reference to BroadcastRun just to poll, and a helper on an instance cannot be reached without a run object. BroadcastRun then holds a GrabberRun. Create delegates to Run.Create, and Control, Dir and Callbacks become properties that forward to it, so existing callers keep compiling. The credentials file is written through GrabberRun.SaveCredentials instead of the hand-built XML.

Whether GrabberRun restores the current directory and proxy on dispose the same way BroadcastRun did still needs checking. So does whether BroadcastRun's Dispose now relies on it. The old WaitFor methods have to go, or at least must not be left behind under the old names. The predicates passed in keep their own locking, as the connectivity-levels one does, so the helper does not need any. The existing tests pin the behaviour down, since each assertion still expects true within the same timeout.